On this tax form, the rule that compares the deducted amount (yzckjtelj) with the computed limit raises an error too early. A filer whose deducted amount equals the limit, or is just under it, still gets the error. The one-unit tolerance is meant to let amounts up to one unit over the limit pass. Only amounts beyond that margin should be flagged.

The check applies only on the T061001005Helper path, and only when the ZZSHelper.QT flags allow it. It computes a limit: wqyjtelj from HXZGSB11936Response, plus the cells at row 6 col 2 and row 7 col 2, minus yzcbdjtejxse, all times the rate yzcjjdjl. Today it errors when that limit is less than yzckjtelj + 1. The +1 sits on the wrong side. It shrinks the allowed amount by one instead of extending it. With base 1000 at rate 0.1 the limit is 100, and a yzckjtelj of exactly 100 errors because 100 < 101. Any value just above 99 already trips it. The intended meaning, which the comment already states as a one-unit margin, is to error only when yzckjtelj is above the limit plus one.

The fix is to move the tolerance onto the product, so the condition becomes limit + 1 < yzckjtelj. Subtracting 1 from yzckjtelj would be mathematically the same, but putting it on the product reads directly as "limit plus margin" and matches the example. The comparison stays strict, so yzckjtelj equal to exactly limit + 1 still passes. The comment needs its second sentence to put the +1 on the product and its last sentence rewritten to say the error fires when yzckjtelj is above 100 + 1. Tests should use base 1000 at rate 0.1 and cover yzckjtelj of 100 and 101, where no error is expected, and just over 101, where the error is expected. They should also confirm the rule stays silent when the QT flags are off.